While a node is being dragged in the diagram canvas, the overall node bounds are recomputed on every measure pass. The scrollable extent then grows, shrinks and shifts under the pointer mid-drag. The bounds should stay fixed during a drag and update only once the drag is over, so scrolling stays stable.

Right now `MeasureOverride` in `DiagrammFlaeche` measures the layer and then sets `Huelle` from `_diagramm.Huelle()` every time it runs. A drag moves nodes and probably invalidates measure on each pointer step, so the hull follows the dragged node. Anything that reads `Huelle` for scroll extents then changes its range, and maybe its origin, while the user is still holding the node. That produces the jumping. The simplest fix is to skip updating `Huelle` while `_diagramm.Zieht` is true. The last hull measured outside a drag stays in place, and the summary comment should say that.

An alternative is to clamp or smooth the extent in the scroll logic. Freezing at the source is narrower and keeps the scroll code unchanged. Freezing alone has a gap, though. When the drag ends, something has to trigger a new measure, or the stale hull survives until an unrelated layout pass. I still need to check that the diagram invalidates measure when `Zieht` goes back to false, and that `Zieht` exists on the diagram or is added there. A test should drag a node beyond the current bounds and assert that `Huelle` stays the same during the drag, then assert that it covers the new position after release.